The level menu test never checks paging between levels. Nothing pins that the right arrow shows "Level 2" with its pictures locked for a new player, or that going back to the first level hides the left arrow. A regression in level navigation would pass unnoticed.

The test opens the level menu and checks the help panel for a locked picture: the description says "Finish the previous picture to open this one." and the mosaic right panel is inactive. Then it closes the menu with LevelMenuPanelGui/CloseButton and goes back through MainPanelGui/PlayButton. The LeftButton and RightButton arrows are never clicked, so nothing checks the caption text or the lock overlays on the second level.

I am adding the paging check just before the close, while the menu is already open. It clicks RightButton and expects the caption at LevelBoxContainerGui/Container/CaptionLine/CaptionText to read "Level 2". It then expects Box(1)/Lock to be active, since a new profile has finished nothing there. Next it clicks LeftButton and asserts that LeftButton is no longer active, which pins the first-level edge. Because this comes right after the locked-picture checks, it starts from the same fresh state. Ending on the first level means the close-and-replay steps that follow start from where they did before.